Splitting a grid cell through the split dialog does nothing. The user places the caret, presses OK, and the sentence stays whole with no error shown. Pressing OK should cut the cell's text at the caret into two trimmed parts and shift them into the grid. Cancel should still leave the grid unchanged.

The split handler opens SplitSections_1, reads its result with `form1.Tag as SplittedSentence_Imported`, and returns early when the result is null. On OK, the dialog stores an ImportFromTranslationFile.SplittedSentence in Tag. If that type is not a SplittedSentence_Imported, the `as` cast quietly yields null. The handler then takes the same early exit as Cancel, so the split silently never happens. SplitSentenceInGrid also takes its argument as SplittedSentence_Imported.

I will not add a conversion between two sentence types. Instead, I will use the type the dialog actually produces, SplittedSentence, both for the local variable and for the SplitSentenceInGrid parameter. I still need to confirm that the bare name SplittedSentence resolves to ImportFromTranslationFile.SplittedSentence in this file. Any other uses of SplittedSentence_Imported probably need a look too. Placing the caret at the very start or end yields an empty part, which SplitSentenceInGrid must tolerate. A test should check that OK with the caret mid-text splits the row into the two trimmed parts, and that Cancel leaves the grid untouched.